Nothing checks that a property's lock condition is reported correctly when the property also has a unit. If the two pieces of metadata ever got mixed up, no test would fail. The lock condition should always come back as its own text, never as the unit.

The existing tests in this class cover things like a tool's Speed changing to 25 and raising a change notification for "Value". None of them builds a descriptor that has both a unit and a lock condition and then reads the lock condition back. Setting only one of the two is not enough: if GetLockCondition read from the wrong metadata entry, it would still look right. So the test has to set both. It builds "Speed" through PropertySetup with SetUnit("mm/s") and then WithLockCondition, and asks for the lock condition through the IPropertyDescriptor interface.

The expected value is lockCondition.ToString(), not a hard-coded "Locked while running". GetLockCondition probably returns the condition's string form, and I still need to confirm that. Comparing against ToString() ties the test to that contract, whatever the formatting turns out to be. The predicate always returns true, which does not matter here because the test checks the reported text, not whether the property is locked. The only other edit the file needs is a using directive for LanviTix.Utils.LockConditions, so that LockCondition resolves.